The package's startup and selection code leaks resources and writes a wrong trace. The registry key it opens to find the WebDAV Server Engine .NET install folder is never closed. The COM pointers handed out by the shell's current-selection query are never released. The constructor's debug message does not come out as the intended formatted text. These leaks and the wrong trace should be fixed without changing behaviour.

The constructor calls Debug.WriteLine with a format string and this.ToString(). With two string arguments that call probably binds to the message-plus-category overload rather than a formatting one. The trace then shows the raw "{0}" text, labelled with the type name as its category. Formatting the string first with string.Format gives the intended message. Further down, the code opens the SOFTWARE\GalsaZa\WebDAV Server Engine .NET key from LocalMachine, reads the "3.6.1443" value and drops the RegistryKey without disposing it. I'll wrap it in a using block but keep the null check inside. A missing key and a missing value must both still leave installFolder null, so the existing error path is unchanged. The sibling packages for other versions are getting the same registry treatment.

In the selection handler, GetCurrentSelection returns hierarchyPtr and selectionContainerPtr with references the caller owns. Marshal.GetTypedObjectForIUnknown gives a managed wrapper that holds its own reference. So once the wrapper exists, I release hierarchyPtr. I release selectionContainerPtr only when it is non-zero, because the shell may hand back no container. A test should check that the constructor trace contains the formatted type name, and that a missing key or a missing value still reports the missing install folder.